The in-call screen's view model still assumes one call per entry in the call control's display list and a single id per call, but calls can now be grouped by merging and splitting. Record, attended transfer and the status and state updates should all act on the current call wherever it sits, including when it is inside a merged group, so the buttons and status text stay right.

The view model reads the current call's record state with `_callcontrol.CallDisplayList[id]` and gets the transfer target's `sipAddress` with `CallDisplayList[previous]`. Both treat the call id as a position in the list. Now that `CallDisplayList` holds groups of calls, that index points at the wrong group or falls outside the list. The two status handlers also match incoming info with `info.callId == thisCall` and `info.callId == thisCallId`. Since `callId` is now a collection of ids (the tests read it with `callId.First()`), that test no longer means "this call". The fix is to look a call up by id with the `FindItem` helper, which the business layer already uses in `SetCurrentCall`. For the status handlers I'll use `callId.Contains(...)` so an info whose ids include the current call still updates the screen.

I still need to check what `FindItem` returns when no group has the id. A transfer right after the alternate call ends could reach that case, so I may need a guard there. The comment about `recordBtnActive` and `RecordingCall` disagreeing after a swap still holds, and I'm leaving that branch logic as it is. Tests should cover three things. Record toggles the right call when it is part of a merged group. Attended transfer sends the held call's address. Status text updates reach the screen for a grouped call and ignore infos for other calls.